Small cleanup in the surgery scene scripts. The dropper reset step copies the target position into a throwaway local before tweening, and nearby movement code carries similar noise. This clutter makes the code harder to read. The cleanup must not change behaviour.

After the looping drip tween on "drop" is stopped, the reset step in SurgeryScene reads Drag.setPosOnUP into a local `pos`. It uses `pos` once, as the "position" entry for iTween.MoveTo on "dropper", and nothing else reads it. The step then rotates the dropper back to z 0, waits one second and increments objCounter. I will pass Drag.setPosOnUP straight into the hash. It is still read once, at the same point and before the tween starts, so the dropper goes to the same place even if setPosOnUP is a property rather than a field.

The same tidy-up applies to the accelerometer script's drift branch. There, `0 * Time.deltaTime` as the y component is just 0. Writing 0 matches the other Translate call in that block. Neither edit should change behaviour. A check only needs to confirm that the dropper still ends at Drag.setPosOnUP after the one-second move and that the drift stays horizontal at -0.5 units per second.